The "populate from model" action stays available while the task logs tab is selected in the well optimizer, though it does nothing sensible there. It should be disabled on that tab and enabled on the others. Validation issues about ESP operating frequency and PCP operating speed must still lead the user to the Initial Conditions tab.

IsPopulateFromModelAllowed compares the runtime type of SelectedContent with TaskLogsView. SelectedContent probably holds the tab's view model, not its view, so that comparison is never true and the logs tab is never excluded. Comparing against TaskLogsViewModel matches what SelectedContent actually holds. I still need to confirm that the logs tab's content really is a TaskLogsViewModel instance and not a subclass, because an exact GetType() comparison would miss a subclass. A test should select the logs tab and check that the property is false, then select another non-null tab and check that it is true.

In _tabsMap, the ESPOperatingFrequency and PCPOperatingSpeed entries use nameof on FlowConditions. Those members probably now live on BoundaryPair, so I qualify the nameof with that type. nameof returns only the member name, so the keys stay "ESPOperatingFrequency" and "PCPOperatingSpeed" and still map to TabNumbers.InitialConditions. A test that looks up a validation issue with either property name should still land on the Initial Conditions tab.